When a submenu is open and I click on the menu while it sits on top of other UI, such as a background image, the submenu closes. It should stay open whenever the click lands on the menu itself, and close only when the click misses every menu.

HasMenuChild walks the raycast hit list. It calls HideMenuChild for every hit whose GameObject has no MenuControl in its parents. The old comment even relies on this: one outside element is enough to close the submenus. A raycast returns everything under the pointer, though, including UI behind the menu. So clicking the menu where it overlaps an image hits both, and the image hit closes the submenu. What should decide it is whether any hit belongs to a MenuControl. I'll return early on the first such hit and call HideMenuChild once after the loop. That also stops repeated hide calls.

An empty hit list now reaches HideMenuChild. That matches the existing test expecting a click on nothing to close the menu. Tests need to simulate several hits at once, so Stage.Click must take multiple targets and the test helpers must change to match. The tests should check three things. Clicking "Menu" and "Image" together keeps the submenu open. Clicking "Image" alone closes it. An empty click closes it.